The class that holds each list element's input, output and error for the parallel map is named `CustomData`. That generic name says nothing about its role. It should carry a name that describes what it is, with no change in behaviour. This goes with similar renames of unclear locals elsewhere.

The parallel primitive starts one task per list element. Each task gets a state object carrying `input` (the element from `lst.Nth(i)`), `output` (initially `Value.NIL`) and an `error`. Inside the task body, the state is recovered with an `as` cast. After `Task.WaitAll`, each task's `AsyncState` is pattern-matched back to the same class to collect outputs, and any stored error is rethrown. The class name `CustomData` is the only problem. It reads like a placeholder, and a reader has to trace the task setup to learn that it is a per-element work item.

I'm renaming it to `ParallelItem` rather than adding comments, because the name appears at every use site. The class declaration, the `as` cast, the `new` initializer and the `is` pattern all have to change together, or the code fails to compile. Since the class isn't public, it's probably only used here, but I'll search the project to be sure. No test changes are needed. Existing parallel-map tests should still pass, covering both ordered results and error propagation.